The contract resolvers that strip fields from outgoing operation payloads match each property by its serialized JSON name. If a model property is later given a JsonProperty rename, the removal silently stops working, and fields like ProviderCode or the VehicleSecurityRibbon ones get sent when they should be dropped. The removal should track the C# member name instead, so that renaming a property's JSON key doesn't change which fields are omitted.

Right now every lookup in these resolvers, both the inline ones in the ProviderCode branch and the RemoveProperty helper, compares jp.PropertyName against a literal such as "ProviderCode", "VehicleSecurityRibbonDoesNotMatch", "VehicleSecurityRibbon" or "VehicleSecurityRibbonCompromised". PropertyName is the JSON key, so it changes as soon as a JsonProperty attribute renames the member. The code's own comment already flags this: a rename stops the removal. Newtonsoft's JsonProperty also carries UnderlyingName, which is the CLR member name and stays fixed whatever the serialized name is. Switching every comparison to UnderlyingName makes the literals mean "this C# property", and that is what the branches intend. I prefer this to keeping the JSON names in sync by hand or using nameof, because it's a mechanical change and leaves each branch's logic alone. The shared BaseContractResolver.RemoveProperty and the sibling resolver get the same treatment, and the base class doc comment should then say "member name".

One edge case remains: only the first match is removed. Two members whose underlying names collide can't happen on one type, so that's fine. The comment about JSON-name matching in the ProviderCode branch is now stale and should probably be reworded. While in these files I'm also dropping the unused Servers.Models using. A test should serialize a model whose ProviderCode carries a different JSON name and check that the key is absent when the code is empty, and that the ribbon keys are absent otherwise.